When the test harness starts the application, Sub Main takes the runner's own command line for a project file to open, fails, and shows a modal message saying it cannot. That dialog sits over the main window and blocks or disturbs every test that follows. Startup should leave only the main window open and ready. A second call to start the application should do nothing.

Démarrer currently starts ModuleGlobal.Main on a background STA thread only when Fil is Nothing. It then always polls, for up to 60 seconds, until Fmère exists, has a handle and is visible. Because Main reads the test runner's command-line arguments as a project path, it also opens a modal error box. Nothing in the harness closes that box, so the UI thread stays in its modal loop. The fix belongs in Démarrer, after the wait loop. I pause briefly so the message has time to appear, then marshal onto Fmère's thread. There I set DialogResult to Cancel on every open form that is modal and is not Fmère. I take a snapshot of Application.OpenForms first, because closing a form while looping over the live collection could change it. Changing Main's argument handling would touch production behaviour, so I prefer to contain this in the harness. The fixed 500 ms sleep is a heuristic: if the message shows up later, it will be missed.

I also restructure Démarrer to exit at once when Fil already exists. Repeat calls then skip the wait and, more importantly, do not cancel modal dialogs that a running test has opened on purpose. In Arrêt, I drop the BeginInvoke of Application.DoEvents that was there to nudge Mono's modal loop after cancelling Fmère. That means I still need to check that the Fil.Join(2000) shutdown finishes without it. A test should confirm that after Démarrer, Fmère is the only open form and that a second call leaves existing forms untouched.